The character lookups in GlobalDataManager compare body IDs against bare numbers such as 21010001, 21010002 and 21020001. Nothing says which character each number is unless you read the string returned beside it, and the same numbers repeat in more than one switch. The boss lookups also name their table row `stageData`, though it is boss data. The code should say which character each case means and name the boss row for what it is, so readers do not misread it. Behaviour must not change: every ID maps to the same name and select-scene string, and unknown IDs still fall back to STEVE.

Two switches in GlobalDataManager turn a character body ID into a string. One returns the short name, "STEVE", "SYNEZA" or "MARIE". The other returns the character-select string, such as "Character_Select_Steve". Both hard-code the same three literals, 21010001, 21010002 and 21020001. The only clue to what a literal means is the string returned next to it. Anyone adding a character or checking an ID has to work out the mapping by hand, and the two switches could drift apart without anyone noticing. Get_WorldMap, Get_BossName and Get_BossNameKey each fetch a WorldGrandPrixBossData row into a local called `stageData`. That name suggests stage data, but the row is boss data keyed by a boss index.

For the cases I plan to use the character key enum, KEY_CHARACTER_LIST, with KEY_CHARACTER_STEVE, KEY_CHARACTER_SYNEZA and KEY_CHARACTER_MARIE, cast to int. A cast enum member is a compile-time constant, so it can serve as a case label. I could instead add private int constants in this class. That would create a second source for the same keys, though, and I would rather point at the enum the rest of the code probably uses for character keys. Before I switch over, I need to confirm that each of those members equals 21010001, 21010002 and 21020001 respectively. A mismatch would quietly send a real character to the STEVE fallback or to the wrong select string.

Renaming `stageData` to `bossData` changes only the local name in the three boss methods. Get_WorldMap still reads `inst.iEnemyCharIdx` directly rather than going through GetInstance, so the manager must still exist before it is called. Get_BossName and Get_BossNameKey still switch on Get_MapIndex() from the table row, not on the index passed in. Unknown map indices still give the first boss. This belongs with similar readability renames elsewhere, such as the minimap texture lookup taking a `bossKey` and the challenge check naming its level and previous-boss conditions. Nothing outside these method bodies depends on the local names.

A test should cover each of the three body IDs in both switches and check that it returns exactly the same name and select string as before. It should also check that an unlisted ID, for example 0, still yields "STEVE" from the name lookup, and that the enum members still hold the expected numeric values.